In the main menu's stage monster preview, the second and third monster icons in each pair are sized and centred using the first icon's height, not their own. Icons with different heights end up stretched or off-centre. Each icon should keep its own height and be centred vertically on it.

In the loop that lays out monster icons, `monsterSprite2` and `monsterSprite3` come from `monsterUISprites`, indexed through `WaveCalculator.instance.stageofMonsterNumber`. Both get the panel's width and a horizontal offset of minus half that width, which is right. Their vertical offset and height, however, come from `monsterSprite.localSize.y`, the first widget's size. This is almost certainly a copy-paste slip. When the monsters' widgets differ in height, the second and third are forced to the first one's height and centred on it. The fix is for each call to `SetRect` to read the `localSize.y` of the widget it is sizing.

Everything else in these calls stays the same: the panel width, the horizontal offset, and the `i + 1` bound check. Forcing one shared height across all three would be simpler but would defeat per-monster art sizes. A test would put monsters of unequal widget heights in one stage and check that each widget's height is unchanged after layout and centred at zero.